The shared enums carry many alias names that duplicate existing values, so the same value reads differently from one caller to the next and the intent is easy to misread. The VELVORA migrator should name each series and capacity-regulation type only by its canonical member.

Today the VELVORA migrator maps a capacity-regulation value and a series to a code string. The standard rows match on Series.VELVORA, which is only an alias, and it resolves to STDCO2SUB rather than to the standard series. The CR type method returns Stepless below 100, Stepped at exactly 100, and None otherwise, including when the minimum is above 100. The series aliases are being dropped from the enum, and the CR type names are probably going the same way, since the CS migrator moves to CR2Varistepped, CR1Stepped and Without. So this file has to use the canonical names, or it will not compile.

A purely mechanical rename would turn VELVORA into STDCO2SUB. I intend the "cylstd" rows to key on Series.STD instead, because those codes belong to the standard series. That changes which series value yields the four standard codes. A test should pin down that STD with 1, 2, 3 and 33 gives those codes and that STDCO2SUB no longer matches them. The ECS rows stay as they are. The CR thresholds also stay the same, only their names change: below 100, exactly 100, and above 100 or null should give Without. Other callers of the dropped aliases still need a look.